Several fields and locals in the IMU device code have Hungarian-style prefixes that do not match their types. This makes the code misleading to read and maintain. The "first data packet" flag and the local result of the CRC and sequence checks are booleans but carry an integer-style "i" prefix. The expected sequence field is named as a signed 8-bit value, yet it is compared against and assigned from unsigned byte sequence numbers. The serial port is named as if it were a string, and a few file handle and CRC fields have similarly muddled names. The names should be brought in line with the types they hold, with no change in behaviour.

In this frame handler, the result of blnCheckCRC and blnCheckSeqErr lands in a local declared as bool but named iReturn. The branch that decides whether to seed the sequence reads zImuDevice.iFirstDataPacket, which is tested directly as a condition and so is probably a bool as well. The expected sequence lives in i8ExpectedSeq. That field is passed next to ImuDataStructure.ui8Seq and is reassigned from iIncrementClkIdx of that same unsigned sequence. Its "i8" prefix therefore implies a signed byte that the surrounding usage contradicts. I still need to confirm the field's declared type when I rename it.

The fix is purely naming. I rename iReturn to blnReturn, iFirstDataPacket to blnFirstDataPacket and i8ExpectedSeq to ui8ExpectedSeq. The logic stays as it is: the CRC is still computed over the first 64 hex characters, the first-packet branch still passes true, and the expected sequence is still derived from the received number. I am deliberately not touching the type itself or the seeding logic, because mixing a behavioural change into a rename would make review harder.

The renamed struct fields are used across the project, so every reader has to move with them. The record B and record C handlers have the same seeding-and-increment block and need identical edits. In the device struct, strUUTComPort is really a SerialPort and becomes spUUTComPort, and its doc comment must follow. That touches the diagnostics flow wherever it opens the port, attaches or detaches MonitorSP_DataReceived, or checks IsOpen. The other misnamed members change in the same pass: rFrameCRC, a string, becomes strFrameCRC, and the IMUBinaryiFileHandleName, IMUDiagFileHandleName and IMUDiagLogsFileHandleName handles become shorter names. Any other references to these probably need a project-wide search, and the build will flag any I miss.

Since nothing should behave differently, the main check is that the solution compiles. After that, existing runs should show the same CRC and sequence error counters. A test could feed a frame stream with one sequence gap and assert that intUUTSeqNumberErrors rises by exactly one. It could also assert that a first packet with a non-zero sequence is accepted.